Late device callbacks, such as a delayed ONVIF reply or a PTZ request, can arrive when the server has no device descriptor array at all. Today that throws instead of being quietly ignored. Callbacks that reach the server after its device list is gone, or before it exists, should just return without acting, the same way they do for an unknown device id.

Right now `checkdevicecontext` checks that `deviceid` is within 1 to `basedevicedescriptors.Length` and that the slot is not Nothing. It reads `.Length` without first checking that the array exists. So if `basedevicedescriptors` is Nothing, probably during startup or teardown, a late reply throws a NullReferenceException instead of being dropped. `commonptzhandlerex` has its own copy of the range check, minus the slot test, and fails the same way. I'll put a Nothing test on the array at the front of `checkdevicecontext`, ahead of the other conditions, so `AndAlso` never reaches `.Length`. Then I'll have `commonptzhandlerex` call that helper rather than keep its own check. Its later test of `descriptor Is Nothing` becomes redundant but stays harmless, and it still has to check `baseptzdrivers`.

The helper is Private but still callable from the other partial file of the same class; the event-source handler there gets the same guard written inline anyway. Other places that index `basedevicedescriptors` with their own range checks probably need a look too. A test should call the check and the PTZ handler with the array set to Nothing and expect False with no exception. It should also cover ids 0 and Length+1, and a valid id whose slot is empty.